The shared enums namespace lacks the option types the calendar and scheduler controls need: how the client redraws after a callback, what an event click or right-click does, and whether event text floats over time labels. Without them these settings cannot be declared in markup.

The DayPilot.Web.Ui.Enums namespace currently holds enums such as the one ending in Center, but it has nothing for callback redraw mode, event click handling, right-click handling, or event text layering. The calendar and scheduler controls import this namespace and probably expose properties of these types, so the types have to exist for those controls to compile and for the page designer to offer the choices. I add CallBackUpdateType (None, Full, Auto, Incremental, where Auto picks Full or Incremental by comparing hashes), EventClickHandlingEnum, EventRightClickHandlingEnum and Layer (Floats, Bottom).

I keep them in this shared file because both controls use them, rather than in the per-control Enums.Calendar or Enums.Scheduler namespaces. Member order matters: with no explicit values, the first member is zero, which is the default value of the type. That means ContextMenu for right-click and JavaScript for click. A test should check that parsing names such as "PostBack" and "Incremental" round-trips. I still need to check that property DefaultValue attributes agree with these defaults.